In SetFieldAttribute, the parameter is called `_element`, while the class already has a field named `element`. The two names differ by one underscore, which makes the method easy to misread. The same confusion turns up elsewhere: `isError` holds an option code, and `isDefOpt3` marks a Simpler BAS. The parameter should get a name that says what it is, and behaviour must stay exactly as it is.

Today SetFieldAttribute takes an SBRElement named `_element` and assigns it to `this.element`. It also copies IsNil into bNil and takes Value, Name and Type from it. It appends each label, with two newlines between consecutive labels, replaces a null Value with "", and passes UserDefinedAttributes to SetUserAttribute. Because the parameter and the field differ only by a leading underscore, a slip between `element` and `_element` is hard to spot. I'm renaming the parameter to `sbrElement`. I'm not prefixing field accesses with `this.` because the method already does that, and the parameter name is the ambiguous part.

This is purely a rename. Every use of the parameter in the body has to change, including the loop bound, the label indexing, the count check in the separator condition, and the SetUserAttribute call. Nothing else in the method should move. Label still accumulates with `+=`, and the comments about bNil and label separation stay true. Callers probably pass the argument positionally, so they should be unaffected, but a named-argument use of `_element` would break, and I'll search for one. The related renames in the other files are equally mechanical. No new test is needed. Existing tests should pass unchanged, especially any that check label concatenation and nil handling.